Our AutoMapper profiles build HATEOAS link hrefs with string.Format, and each one passes the entity Id through an explicit (object) cast. Across the mapping profiles, including UserTimeProfile, these casts are noise. They make the link definitions harder to read and maintain. We want the link-building expressions written plainly, with exactly the same generated hrefs and mapping behaviour as today.

Right now each ForPath in UserTimeProfile's reverse map builds a Links or Link whose Href is string.Format of a route template like "/Noteables/{0}/Notes", with (object)vm.Id as the argument. The cast adds nothing. Overload resolution already picks the string.Format(string, object) overload for a single argument, so the Id is boxed the same way either way. The cast only clutters lines that are already long. I'm dropping the cast and leaving everything else alone. I'm not switching to string interpolation. That would be a larger stylistic change across many profiles, and in an expression lambda interpolation compiles down to string.Format anyway, so it gains nothing and risks drift.

The same pattern runs through the other profiles: UserTimeHour, UserTimeHourType, UserTimeActivity, UserActivityFormsProject, Wire, DocumentPageAnnotationPolygon and probably more. I'll apply the identical edit everywhere so the codebase stays consistent. Since the output must not change, a test should map a view model with a known Id and assert the exact hrefs, for example "/UserTimes/{id}/UserTimeHours". AutoMapper's configuration validation should also still pass.